When a bet count is turned into a max channel index and a max line-bet index, the count is divided by the number of channels instead of by the number of bets in each channel. Whenever the two differ, the resulting indices are wrong, so the max bet lands on the wrong channel or line. The split should use the bets per channel.

In the else branch, betChansMaxIndex gets (betCount - 1) / betChansList.Count and lineBetMaxIndex gets (betCount - 1) % betChansList.Count. That divides by how many channels exist, while the comment's example of 7 giving channel 2 and line 0 only works if each channel holds 3 bets. It happens to be right when the channel count equals the bets per channel and breaks in every other case. The divisor should be the size of one channel's bet list.

I'll read the count from the last entry, betChansList[betChansList.Count - 1].Count, on the probable assumption that all channels are the same size. If the last channel can be shorter, or the list can be empty, this needs a look. An empty last channel would also divide by zero. I'll reword the comment to say "bets per channel". A test should use a layout where the channel count and the bets per channel differ, for example 2 channels of 3 bets. There, betCount 4 should give channel 1 and line 0, and betCount 6 should give channel 1 and line 2.